When a note path shakes in the stage scene, nothing audible happens, so the shake is easy to miss. The shake should emit its sound event at the moment it begins, making a shaking path noticeable to the player.

Right now each of the seven note paths is built with a NotePath and an Animation component. It gets a "Shake" clip made by Blank.Clip with a length of 0.3 and no events. That clip carries nothing that could trigger audio, so a shake is purely visual.

Other clips in this builder are already made with event tuples of time, function name and argument. The clean fix is to attach a "playSound" event at time 0 to the Shake clip, with argument 2. The receiver for that function needs to be on the same GameObject, so I'll add AnimationSFXPlayer to the component list in Blank.Make. Animation events fail at runtime if no receiver is present, which means the component and the event have to go in together. I still need to confirm that index 2 maps to the right sound in AnimationSFXPlayer and that its method signature accepts an int. A check should confirm that every Path0 through Path6 has the receiver and that the Shake clip carries exactly one playSound event at time 0.